The three static accessors that read dungeon, tile and node indices from `CurDungeonFieldNodeIndex` wrap their results in redundant `int` casts. This adds noise and hides what the accessors actually return. Clean them up while keeping the values they return exactly the same.

`GetMDungeonIndex` and `GetMDTileIndex` return `CurDungeonFieldNodeIndex >> 16`. `GetMDNodeIndex` returns `CurDungeonFieldNodeIndex & 0xff`. Each result is wrapped in an explicit `(int)` cast. The field is probably already `int`, or a narrower integral type that C# promotes to `int` for shift and mask. If so, each expression is already `int` and the casts change nothing. Dropping them leaves the same values and keeps the intent readable.

Before relying on this, I need to confirm the field's type. If it were `uint` or `long`, removing the casts would stop compilation, because no implicit conversion to `int` exists. In that case I would keep the casts or change the field instead. I am deliberately leaving the node-mask comment and the shift and mask amounts untouched.

`GetMDTileIndex` computes the same thing as `GetMDungeonIndex`. That deserves a separate look rather than being folded into this cleanup.

A test should pin down the current values. It should set a known packed index, check that all three getters return the same results as before, and include a value with the high bits set.